The main form of the DBA sample tool has several local variables that are assigned but never read. One is set to null just before it goes out of scope. One holds a cast of the sender and is never used. Others are temporaries that hold a new form only to copy it into another variable. They cause compiler warnings and make the form-creation code harder to read. The wanted outcome is the same behaviour with these dead assignments gone and a cleaner build.

The form code has a group of useless locals. In the item-click handler, `item = null` runs at the end of the try block, just before the variable leaves scope. That does nothing for the garbage collector and only adds noise. `CreateAssemblyForm` declares `ToolStripItem item = sender as ToolStripItem` and never reads it. The CLR-proc handler stores the result of `CreateChildForm(TypeOfInfo.ClrProc, false)` cast to `CreateCLRProcForm` in `frm` and then ignores it. Inside `CreateChildForm`, the Table, Assembly and ClrProc cases each build a concrete form into a typed local (`CreateTblForm`, `createAsmForm`, `createCLRPForm`) and then copy it into `frm`.

The fix is to delete the dead statements and assign new forms straight to `frm`. For the ClrProc handler, I keep the call to `CreateChildForm` because that is what creates and shows the form, and drop only the unused cast and local. I could instead start using the variables, for example by checking the cast result. But nothing reads them, and adding checks would change behaviour, which is not what this task is for.

Edge cases: deleting the `as` cast in `CreateAssemblyForm` is safe because `as` never throws. The `database == null` early return stays in place. Later lines in those switch cases, such as `frm.ShowInTaskbar = true`, only use members `frm` already exposes, so the typed locals were never needed. The other files that change probably hold similar cleanup, and I should check that each one compiles. There is no new logic to pin down with a test. What I check is a build with fewer warnings, and by hand that the table, assembly and CLR-proc forms still open, show in the taskbar, and the item-click handler still works.